The ranking screens show wrong data. In the player ranking every row shows the same place number instead of counting up, and the country flag stays hidden even when a matching flag is found. In the company ranking the place numbers don't advance either, rows come out garbled because each company record is read one field at a time, and the member-count text never appears. Both rankings should list positions 1, 2, 3 and so on, show each player's flag, and show one correct row per company with its count visible.

In the player branch, `miejsce` starts at 1 and the loop adds 0 to it on each pass, so every row gets the same place. The loop already steps `i` by 4 because each player record has four fields. I want the counter to start at 0 and go up by 1 at the top of each pass, so the first row is 1 and each later row is one higher. The flag search matches `flagaKraju.name` against `pola[i + 1]` and then sets `flaga.enabled = false`, which hides exactly the flag it just found. The comment says the flag stays hidden only when nothing matches, so a match should set `enabled` to true.

The company branch has the same counter mistake with `miejsceSpolki`, and I fix it the same way. The bigger problem is that its loop uses `i++` while the body reads fields as offsets from `i`, and `pominiete` trims the last three fields when the player has no company of their own. Both point to three fields per company. Stepping by 1 starts a new "row" at every field, so names, values and counts slide across rows. Stepping by 3 keeps each pass on one record. `tekstLiczebnosci` is also disabled right before its text is set, so it never shows. I enable it the way the flag is enabled.

Edge cases: the loop bound `pola.Count - pominiete` is unchanged, so it only stays in range with the 3-step if the field count fits whole records. The empty-name check on `pola[i + 0]` still ends the list early. A test should feed a known field list and check three things: places run 1, 2, 3 in both rankings, a player with a known country shows that flag, and each company row has its own fields and a visible count.